The save and date handling on the store coin products entity misbehave in two ways. The DateTime setters for starts-at, ends-at, created-at and updated-at treat a Local DateTime as if it were UTC, so stored timestamps are off by the machine's UTC offset. Also, when a save or upsert fails and is rolled back, the object is left in a bad state: later saves are silently skipped, or it believes it is already in the database. Local times should be stored as the right instant, and after a failed save the object should be retryable.

The four DateTime setters all subtract a UTC epoch from the incoming value and pass the whole milliseconds to the long overloads. DateTime subtraction ignores Kind, so a Local value is measured as if its wall-clock reading were UTC. The doc comment even says so. That puts the stored value off by the local offset, which is hard to spot on a UTC server and wrong everywhere else. My fix is to convert the value to universal time when its Kind is Local and leave Utc and Unspecified values alone. Unspecified keeps its current meaning (taken as UTC), so callers who already pass UTC-ish values see no change. The truncation to long milliseconds stays as it is, and I am rewording the comment to match.

The save path has a reentrancy guard, isAlreadyInSave, that DoSave sets before calling the peer's DoUpdate or DoInsert and clears only on the normal path. If the peer throws, the flag stays true, and every later DoSave on that instance quietly does nothing. That looks like a successful save that never reaches the database. I am putting the work in try/finally so the guard is always cleared. The upsert method has the same kind of guard. Its catch block rolls back and rethrows without clearing it, so I am resetting the flag there as well. I assume the flag is set earlier in that method, which is worth a quick check while I'm in there.

The second state problem is isInDB and isModified. DoSave sets isInDB to true right after DoInsert and sets isModified to false once the peer call is done. Save then commits. If the commit fails, or DoSave throws partway, Save rolls back the transaction, but the object still believes it was inserted and is clean. A retry would then call DoUpdate, or skip the write entirely, for a row that does not exist.

I am taking a snapshot of both flags in Save before BeginTransaction and restoring them in the catch after RollBack. I am choosing Save over DoSave because DoSave can finish without error while the commit fails afterwards. Only the method that owns the transaction knows the writes were undone. DoSave is also called with an outside connection when a caller runs its own transaction. In that case, undoing on failure is the caller's job, so DoSave should not restore flags itself.

There is an edge case where Save is handed a connection that is already in a transaction, and the rollback there may undo more than this object's work. Restoring to the pre-call snapshot is still the right local state. I am not changing the close and rethrow behaviour in either catch block.

Tests should check several things. A Local DateTime and its ToUniversalTime equivalent must produce the same stored milliseconds. Utc and Unspecified values must be unchanged from today. A forced DoInsert failure must leave isInDB false and isModified unchanged, and a second Save must try the insert again. A forced failure in the upsert must not block a later save. A commit failure after a successful DoSave must restore both flags.